The label-printing button in the listings menus (the one in frmPrincipal and the one in frmListadosGenerales) does nothing today. Clicking it should open the label-printing window, already working with the caller's database connection, reports connection, terminal and language. Staff should be able to search products, choose how many labels to print and print them with their price, as they can from the other listing options.

frmImprimirEtiquetas does not take its context in a constructor. It reads shared values from the Principal module: con, conexionInformes, disco_num, procesador, Idterminal, idioma and the tam resizer. Its lanzarPrincipal builds colouring and the rest from those globals. The two menus keep that context differently. frmPrincipal has a connection plus an idioma field and receives disco and proc in its constructor but does not store them. frmListadosGenerales holds the values in AppSettings and a secondary connection. Neither menu fills in Principal, so the form has nothing to work with.

I could rewrite the form to take parameters, but it leans on those globals throughout. So I am putting one shared opener, AbrirEtiquetas, in this file next to the other menu helpers. It sets every Principal value the form needs, Idterminal as disco plus proc and tam as a new RedimensionarNet, and then shows the form. Each menu calls it with its own values, so frmPrincipal now has to keep _disco and _proc. The form itself has to build bd and bdInformes from con and conexionInformes. A test should open the form from cmdEtiquetas and search for a product. It should then pick the product and ask for 2 labels, and check that the report is Etiquetas.r01270.rdlc with two rows, the barcode text and the detail price.